In the WPF template selectors, the variable holding the cast item is named `tmp` everywhere, whatever its type. That makes the style and name checks harder to read. Give each one a name that says what it holds, so the selection logic reads clearly, with no change in behavior.

In the selector for SimpleItemViewModel, the code checks that the item is a SimpleItemViewModel, casts it with `as` into a local called `tmp`, and then compares `tmp.Style` against "Title", "Warning" and "StakedHex" to return TitleTemplate, WarningTemplate or StakedHexTemplate. The sibling selector uses the same `tmp` name for a DbExchangeConnection, checked by Name, and for a DbPublicKeyEntry, checked by Blockchain. Because the name carries no meaning, a reader has to look back at the cast each time. I'll rename it to `simpleItem` here, and to `connection` and `publicKey` in the other selector.

I could switch to pattern matching (`item is SimpleItemViewModel simpleItem`), which would also drop the separate `as` cast. But that changes the form of the code, not just the name, so I'm keeping this to a pure rename. The string comparisons and the order of returns stay exactly as they are. There's nothing new to test beyond checking that each Style value still maps to the same template.